Two problems in the fishing mod. First, changing the "no cauldron for raw fish" setting at the main menu throws, because it tries to refresh the recipe list of a player who doesn't exist yet. The setting should simply apply and take effect once a player is in game. Second, with serpent spawning enabled, leviathans never come up on an ocean cast. A cast that doesn't bring up a serpent should still get its chance at a leviathan.

In the raw-fish setting handler, the code sets or clears `fishRecipe.m_craftingStation` and then calls `Player.m_localPlayer.UpdateKnownRecipesList()` unconditionally. Its own comment admits this fails at the main menu, where `m_localPlayer` is null. Changing the recipe does not need a player. Only the refresh of the known-recipes list does, and there is no list to refresh when there is no player. So I'll make that call null-conditional. I won't bail out of the whole handler, because the crafting-station change must still happen. A test should null out `m_localPlayer`, flip the setting, restore the player, and assert that `Recipe_Fish1` has no crafting station.

The spawn logic has a structural bug. The outer `if` checks only `canSpawn`, that `serpentPrefab` is not null and that serpent spawning is enabled. The random roll is nested inside it. Whenever serpents are enabled, a failed serpent roll still consumes the branch, so the `else if` for the leviathan is never reached. I'll fold the `rand.Next(...) == 0` roll into the serpent condition. A failed serpent roll then falls through to the leviathan branch, and a successful one still starts `Co_DeepSeaSpawn` with the same 3.0f depth. The roll still happens only when the cheaper conditions hold, because `&&` short-circuits. The group-size scaling comment stays with the roll.

The serpent test currently takes whatever single character appears. Now that leviathans can also appear, it should filter by name for `Serpent(Clone)`. It should then cast repeatedly until a `Leviathan(Clone)` shows up, and check that the leviathan spawns below the float. That pins down that the leviathan path is reachable while serpents are enabled.